StartFilterByIds talks to the GODIAG J2534 driver's PassThruStartMsgFilter through a separate three-argument import. The real export takes six values, so only three arguments get pushed and the driver reads whatever sits on the stack for the pattern, flow-control and filter-ID pointers. Filters started this way can misbehave, or the call can corrupt the stack. StartFilterByIds should make a well-formed call that passes only the mask and passes null for the other three pointers.

Right now the class declares PassThruStartMsgFilter twice against GODIAG_PT32.dll. One declaration matches the driver's six-parameter entry point: channelID, filterType, pMskMsg, pPatternMsg, pFlowControlMsg and pMsgID. The other is an overload with only channelID, filterType and pMskMsg, and its own comment says only StartFilterByIds uses it. Both bind to the same native symbol, so the native function still expects six arguments. With the short overload, the last three parameters are garbage. Depending on the calling convention, the stack may also end up unbalanced on return. That can cause erratic filter behaviour on this path.

I'll delete the three-argument declaration and have StartFilterByIds call the existing six-argument import with maskMsg plus 0, 0, 0. The other option would be to keep a short overload and try to fix it with marshalling attributes. That cannot work, because the native signature is fixed and a declaration that disagrees with it is wrong whatever we annotate. Passing zeros makes the null pointers explicit, and I'll update the doc comment to say the other pointers are null.

The edge case is how the driver treats a null pMsgID, or a null pattern with this filter type. The driver may well reject the call with an error code instead of crashing. That status now comes back to the caller cleanly, so callers of StartFilterByIds should check it. A test should confirm the call returns a J2534 status without a stack imbalance exception. Since it touches the real driver, it probably needs the device attached.